Sending a notification e-mail fails in the wrong place when the SMTP server name can't be resolved. The DNS lookup that only feeds the log line throws, so the send is aborted before the "Sending e-mail" entry is written. The SMTP client is also never disposed, which leaves connections open. Logging should always happen, with a blank IP if unresolvable, and each send should release its client.

Right now the mail-sending method calls safeResolveIPAddress inside the Log.Instance.Info format call before any client exists. Despite its name, that helper calls Dns.GetHostEntry with no guard. An unresolvable host therefore throws a SocketException out of the log statement, and the outer catch handles it. Nothing is logged about the attempt, and the method never gets to the empty-server check or the client setup. Separately, the SmtpClient that is created gets EnableSsl set and Send called, but it is never disposed, so its connection is kept past the send.

I'll make the helper match its name. I'll wrap the GetHostEntry call, catch SocketException, and return string.Empty, the same value it already returns for an empty host name or an empty address list. I'm catching only SocketException, not everything, so that argument errors still surface. The real failure for a bad host then comes from client.Send, where the existing catch reports it. I'll also update the comment to say that. For disposal, I'll put the EnableSsl and Send calls in a using block on client. That covers whichever credential branch built it, and it disposes even when Send throws. Tests should check three things: an unresolvable host logs a line with an empty IP and then fails at send time, an empty host still returns an empty string, and the client is disposed after both a successful send and a failed one.